Debug3DText keeps its working color in a private field named just `c`. The name says nothing about what it holds, and it does not follow the class's own prefixes (`c_` for components, `m_` for members). Rename it so the fade logic reads clearly. Behaviour must not change.

Debug3DText caches the material's color into a private field `c` during Start. The fade method then writes an alpha into it, either the override value when `a_override` is above -1, or a clamped ratio of `m_fade_end - dist` over the fade range. After that it assigns the color back to `c_material.color`. A single-letter name sits badly next to `c_text_mesh`, `c_material` and `m_fade_start`. It also looks like it follows the `c_` component convention when it is really a plain value member. I am renaming it to `m_color` to match the `m_` fields. I considered reading and writing `c_material.color` directly each time. That would change the caching behaviour, so a rename is the smaller and purely cosmetic step.

The field is private, so only its uses inside this class need updating: the assignment in Start, the two alpha writes, and the write-back. Nothing outside the class can refer to it. Color is a struct, so the cached copy keeps working the same way. The alpha math, the clamp bounds and the override test stay exactly as they are. No new test is really needed. A check that the material alpha matches the clamp for a given distance, and matches the override when one is given, should still pass.